The tile size of 64 pixels is typed out by hand in many places: tile bounds, the fall-death and exit checks, the visible-tile range in drawing, the camera clamps, and the player's tile-collision range. If the tile dimensions ever change, or if width and height should differ, every one of these has to be found and edited. Missing one gives subtle bugs such as wrong collisions or a camera that stops early. The level and player code should take their tile size from the tile definition itself, so it only has to change in one place.

At present the level code assumes 64-pixel tiles everywhere. The tile-bounds helper builds a rectangle at x * 64, y * 64 with size 64. The update loop kills the player when the bounding rectangle's Top reaches Height * 64, and it triggers the exit when Right reaches Width * 64 and the score is high enough. DrawTiles divides the camera position by 64 to find the first column and row. ScrollCamera clamps the camera to 64 * Width (or Height) minus the viewport size. The player's collision code computes leftTile, rightTile, topTile and bottomTile by dividing the bounding edges by 64f. None of these is tied to the tile definition, so they can drift apart from it without anyone noticing.

I'll replace each horizontal use of 64 with TileGameFour.Width and each vertical use with TileGameFour.Height. That way the tile type is the single source of the dimensions. A local named constant in the level class would just move the duplication somewhere else, because the player's collision code would still need its own copy. Splitting width from height also makes non-square tiles possible. In the level, the camera positions are floats, so cameraPositionX / TileGameFour.Width stays a float division before Math.Floor.

The player's collision code needs more care. It currently divides ints by the float literal 64f. If I swap in an integer dimension, bounds.Right / TileGameFour.Width becomes integer division. Math.Ceiling would then do nothing, and the "ceiling minus one" trick would break for edges that don't sit on a boundary. So I'll cast the bounds to float before dividing. Then Right = 128 still gives rightTile 1, and Right = 129 gives 2. Floor of a negative Left, for a player partly off the left edge, also stays correct under float division.

Some things stay as they are. DrawTiles still divides the viewport size by 48 to get extra columns and rows, and that number is tuned for 64-pixel tiles, so it probably needs a look if the tile size ever changes. Several comments still say 64, which is fine while the value is 64. Other code that may hardcode 64, such as entity spawn positions, also needs a look. A test should confirm the behaviour is unchanged at the current size. Tile (3, 2) should cover x 192–255 and y 128–191. A 100-column map with an 800-pixel viewport should clamp the camera to between 0 and 5600. The collision tile ranges should match the old ones, including right and bottom edges that land exactly on a tile boundary.